The XML doc comments in the reporting classes are hard to read and search. Summaries are spelled with spaces between every letter, such as "R e p o r t F u n c t i o n . SoQuy" in ReportFunction and "G e t D a t a T a b l e" in SQLHelper. A region in SQLHelper is labelled the same way. Some summaries also split a method name with a stray space ("So NhatKyChung"). The comments should read as normal words and name each method correctly so IntelliSense and text search work. Separately, the ReportFunction constructor seems to create the fixed-asset report object more than once. It should create each report object only once.

Right now every summary in ReportFunction is letter-spaced. The class summary reads "R e p o r t F u n c t i o n", the field summaries read "D e c l a r e   b a n g k e t h u e", and each method summary starts with "R e p o r t F u n c t i o n ." before the method name. SQLHelper has the same pattern: its class summary, the NameDatabase property, GetDataTable, CheckConnect, GetHistory and GetDonVi, plus a "#region T h e M e t h o d" label. None of this changes behaviour. It does make tooltips unreadable, and a search for "ReportFunction.SoQuy" or "GetDonVi" never matches the comments.

The method-name half of many summaries has its own problem. It is split by a stray space: "So NhatKyChung", "ToKhai Thue", "ChiTiet ThuyetMinh", "So ChiTiet_SoPhatSinh", "So TienGui", and so on. Collapsing the letter spacing alone would leave those wrong. So I rewrite each summary as "ReportFunction." followed by the method's actual identifier, taken from the signature beneath it. A few need care because the real name may contain an underscore where the comment has a space. ToKhai_Thue, ChiTiet_ThuyetMinh and So_TienGui probably are the real names. I check each one against the declaration instead of guessing, and where the name is plainly joined, like SoNhatKyChung or SoTongHopTaiKhoan, I simply join it. Field summaries become "Declare bangkethue" and similar. The pathTemp summary becomes "Execute path", and the constructor summary becomes "Initialize ReportFunction". In SQLHelper the region becomes "The Method" and the member summaries become "Set NameDatabase", "GetDataTable" and so on.

I could run a blanket regex over the files that strips single spaces between letters. But that would glue real word breaks together ("ToKhai Thue" would become one token). It would also wrongly turn "So TienGui" into "SoTienGui". Editing each summary by hand against its signature is slower but gives correct text. The triple space in the original marks the real word boundary, which helps when rewriting the field summaries.

While in the constructor, I notice that it ends with another "this.ketoantscd = new BC_KeToanTSCD();" after the other report objects are created. Probably ketoantscd is already assigned earlier in the constructor, and this trailing line builds a second instance and throws the first away. I confirm the earlier assignment exists before removing the trailing one. If it did not, removing it would leave the field null and break TheTaiSanCD, BangHaoMonTaiSanCD and the other fixed-asset reports. If BC_KeToanTSCD's constructor has side effects, creating it once instead of twice is also the more predictable behaviour.

Nothing outside these comments and that one line should change. Signatures, param and returns tags, and the rest of the method bodies stay as they are. The Vietnamese region names such as "Báo Cáo Kế Toán Tài Sản Cố Định" are already readable and stay. Other classes in the reporting namespace may carry the same letter-spaced comments, and they still need a look so the cleanup is consistent.

For tests, I check that the project still builds with XML documentation output and that no summary or region in these files still matches a pattern of single letters separated by spaces. A small unit test should construct ReportFunction and assert that every report field, ketoantscd included, is non-null. That pins down the constructor change, so a later edit cannot leave the fixed-asset reporter uninitialised.